The partial class OraUdfTransformationService no longer compiles against the AST builders, emitters and helper utilities the project now ships. The pipelined-function-to-table-function path, the procedure emission path and the UDF-name resolution check use argument names, enum member spellings, extension methods and parameter shapes that these APIs no longer accept. Until this is fixed, the Oracle-to-Snowflake converter cannot be built, so none of its UDF conversions run. The goal is for these paths to build again and to emit the same Snowflake output as before.

Right now this part of OraUdfTransformationService calls the library in ways it no longer accepts. It passes `procedureBodyOnly: true` by name to the procedure body builder. It writes `LanguageName.Sql` in two places. It calls `Sql.WithCte` with a `cte:` argument. It hands `Sql.OrReplace()` straight to `Sql.CreateFunctionStart`. It passes `parameterList` as it is to both `EmitSfProcedure` and `Sql.CreateFunction`. In `IsCompleteNameUdfCall` it calls `ResolvePackageSynonymOwner` and `GetCompleteElementName` as extension methods on the name node. The other partials of this service and the neighbouring transformers are being moved to the same API names (`SQL`, `routineName:`, `argumentList:`, explicit `Sequence.Create<...>` type arguments), so this file has to follow.

The fixes are mostly mechanical. The named `procedureBodyOnly:` argument becomes a plain positional `true`, which avoids depending on whatever the parameter is called now. `LanguageName.Sql` becomes `LanguageName.SQL`, matching the companion files. The `WithCte` argument is now called `cTEs`. The start of the create-function statement takes a sequence of start options, so I wrap `Sql.OrReplace()` in `Sequence.Create<SqlStartOption>`. `parameterList` is probably an Option-like wrapper here, so I pass `.Value` where a concrete parameter list is expected. The two resolution helpers move to static calls on `OraCreatePackageTransformationUtils`, with the node as the first argument.

The column-type mapping needs the most care. The table columns are currently typed through `this.dataTypeMapper.Transform(column.SymbolType, ctx, false)`. The replacement is `OraDataTypesConversionUtils.GetOraTypeCast(column.SymbolType.Value)`, which unwraps the symbol type and goes through the shared conversion utility. I choose this over keeping the instance mapper because it is the form that fits the current types. However, I can't assume the two produce the same Snowflake type for every Oracle type, so the output for the pipelined columns still needs checking.

On edge cases, `.Value` on `parameterList` and on `SymbolType` assumes both are present. For a function with no parameters, or a column whose symbol type failed to resolve, that assumption needs a look before I rely on it. The null comment clause handling and the loop-state CTE construction keep their current logic. Only the argument name in the `WithCte` call changes. The other partial files for this service, the cursor-loop lifter and the package-variable utilities are being aligned in the same way, and any remaining caller of the old extension methods will also need moving.

Tests should fix the emitted text of a pipelined function converted to a RETURNS TABLE SQL function. That means the column types, the `LANGUAGE SQL` characteristic, `OR REPLACE` and the WITH clause when a loop state is present. A test should also cover the procedure-emission branch, and a synonym- or package-qualified UDF call that `IsCompleteNameUdfCall` still recognises as a function.